The P02 POS sale test does not check that the ticket actually prints. Printing needs the company logo, and only the P12 tests create one. The POS test should also set up a test logo and assert that a non-empty ticket PDF is produced.

Right now P12Tests builds a placeholder logo inline. It draws "EMPRESA DEMO" onto a 300×100 bitmap, saves it as p12_logo.png in the temp folder if the file is not already there, and points Declaraciones.LogoEmpresaPath at it. In the real app, LoginsUser fills that path from the company's BLOB at login. The tests skip login, so nothing sets the path unless a test does it. P02Tests now needs the same setup before it drives the sale through the document print path. Copying the block a second time would let the two drift apart, so I'm moving it into the shared TestUi module as UsarLogoDePrueba and calling it from both fixtures.

The file name becomes the more general ralralio_logo.png. The exists check stays, so repeated runs reuse the file. P02's pedido insert also gets Id_condPago, which the print path probably reads. The test should find exactly one ticket PDF under CajaTickets matching the B001 sale number and check that it is larger than 2000 bytes.